The table classes still build their data adapters through ZallaFen.DBConnection.LanleFen.GetAdapter. Other callers already use the SDDBConnection helper, so the code base reaches the same adapter factory in two ways. The read queries in this file should go through the same connection helper as everything else, so that every fill behaves the same way.

In this file, two query methods build a SELECT string. One orders by Serialnumber and the other by IdArticle and Serialnumber. Each gets an IDataAdapter from ZallaFen.DBConnection.LanleFen.GetAdapter(_conDb, Transaction, sql) and fills a DataSet named after Tablename. Elsewhere the project already calls SDDBConnection.GetAdapter with the same three arguments. One caller even reaches it through a shorter DBConnection.SDDBConnection path. I want every table class to name one helper, fully qualified, so the choice is consistent and does not depend on which using directives are in scope.

The arguments and the code around them stay the same. Only the class that makes the adapter changes, so the connection, the transaction binding and the ORDER BY clauses are untouched. I should still check that SDDBConnection.GetAdapter enlists the Transaction the same way LanleFen did. Every other LanleFen.GetAdapter call in the table classes gets the same switch. A test should run both list methods inside an open transaction and confirm the rows come back in the same order as before.